Exporting the current frame to an image file saves the `Normal` rendering of that frame rather than the frame's own base image. The exported file should contain just that frame's base image, so it matches what the frame actually holds and can be edited and re-imported cleanly.

The export-frame command (Ctrl+Shift+S, "Image-export-icon") calls `frame.GetImage(AnimationFrameImageType.Normal)` and hands the bitmap to `ImageFile.Save` inside a using block. As I read it, `Normal` is probably a rendered view of the frame rather than the frame's own pixels. I need to confirm exactly how `Normal` differs from `Base` before I rely on that. The fix is to request `AnimationFrameImageType.Base` instead. I am not adding a new export path or a new option, because the enum already exposes the base image. The using block still disposes the bitmap after saving, and the try around it stays as it is.

While I'm here, I'm shortening the fully qualified `Cyotek.ApplicationServices.Keys` shortcut to plain `Keys`. The sibling commands (Ctrl+Shift+G, P, E) get the same change. I still need to check that `Keys` in this namespace resolves to the same type and not to `System.Windows.Forms.Keys`. A test should check that the saved file's pixels equal the frame's `Base` image, and that the shortcut value is unchanged.